When an admin pays out rebates, the page credits whatever amount arrives in the submitted checkbox value for each user and game type. A payout should only go through when that amount equals the rebate the list itself computes for that user and type.

Right now each selected checkbox value is split into username, amount and game type. If the amount is above zero, the handler calls bllUser.update_user_money with it and then marks the rows done with UpdateFsDataStatus. Nothing compares that amount with the rebate shown in the list, so the credited figure depends only on the posted value. I want to recompute the rebate on the server the same way the list does. That means scanning dic["A"] for the row whose lowercased username and ReGameType match, taking pub.fslv of column C with that game type, and crediting only when the posted amount equals it. The username is already lowercased, so I lowercase the row value before comparing.

If no row matches, the computed rebate is 0, so a posted amount above zero never equals it and that user is skipped. On a mismatch, neither update_user_money nor UpdateFsDataStatus runs, and the entry stays pending instead of being marked paid. I still need to confirm that dic["A"] is filled with the same start/end range before this handler runs on postback; otherwise every payout will be skipped. A test should check three things: a matching amount credits and marks the row, an altered amount does neither, and an unknown user/type is ignored.